The beam load components still call `GetElementIds` as an extension on the result of `GetDataList`, and they still pass `ref` arguments to `Utils.CheckedLCInput`. Neither form matches the current helper signatures used elsewhere. These components should build cleanly again, with element-id parsing and load-case checking behaving as before.

This component reads the element inputs into `tGetdata` and splits them into names and GUIDs. It does that by calling `GetElementIds(DefaultID, tGetdata)` on the return value of `da.GetDataList`, as if it were an extension method. It then checks the load-case name through `Utils.CheckedLCInput(lc, ref lcError, ref lcLevel)`. Elsewhere, for example in the joints component, the helper is already called as a plain static `ComponentUtilities.GetElementIds(...)`, so the extension form is probably no longer available. Because the message and level are now outputs, the checker presumably takes `out` parameters.

I'll switch to the static call with the same arguments and to `out lcError, out lcLevel`. I could also drop the `null` and `default` initialisers, but I'll keep them so the edit stays minimal. The sibling beam-load components need the identical edit, the deprecated ones need one half or the other, and the analysis-option and supports components need only the `out` change. A test should confirm that the Warning and Error branches of the load-case switch still react to the returned level, and that the element names and GUIDs come out unchanged.